The layer collection can be left in a bad state when setting or clearing a layer's owner throws. A failed add leaves the layer in the list, and a failed remove drops it. Either way the change event never fires. Failed add and remove operations should leave the collection exactly as it was.

Today, Add raises the changing event, appends the layer to InnerList, and then calls AddOwnerToLayer. The remove path is the mirror image. It removes the item at index and then calls RemoveOwnerFromLayer. If the owner call throws, for example because the layer already belongs to another collection or a handler objects, the list mutation has already happened. The changed event is skipped, so listeners saw "changing" but never "changed", and the list no longer matches the layer's owner state. I'll undo the list mutation inside a catch and rethrow. Add does RemoveAt(index), and remove does Insert(index, layer). A rethrow keeps the caller's error intact.

Reordering so the owner is set before touching the list looks simpler. But the owner call may rely on the layer already being in the list or already gone from it, so I'd rather not change that ordering. Other mutators, such as insert or set-by-index, probably share the pattern and need the same treatment. Tests should use a layer whose owner hook throws, then check that Count and contents are unchanged and that no changed event fired.